The folder-rotation logic repeats the same "is the current folder still inside the destination directory?" expression four times, in the outer and inner checks of both unique-path methods, including GetUniqueFilePath. The trailing-separator rule is subtle. It exists so a sibling like "volume-moved" is not treated as inside "volume". But it is undocumented and written inline each time, so one copy could easily drift from the others. I want that rule stated once, with its reason explained, and used the same way by every check. File placement behaviour must stay exactly as it is.

Both methods work the same way today. They increment filesInOneFolder and then decide whether a new folder is needed: the count is over MaxFilesInOneFolder, lastFolderName is empty, or lastFolderName does not start with DestinationDirectory trimmed of trailing DirectorySeparatorChar plus one separator. They test this once without the lock and again inside createFolderLock, and only then call CreateUniqueFolder. The prefix expression is written out in full in all four conditions.

There is no functional bug here. The risk is duplication. The outer and inner checks must agree, or the double-checked pattern stops making sense. If someone later changes how the prefix is built in one place, for example to handle alternate separators, the copies would diverge quietly. The separator is also what keeps a sibling folder with a shared name prefix from counting as inside the destination, and nothing in the code says so. I want to name the rule once and document that reason next to it.

I'll use a private read-only property computed on each access rather than a cached field. DestinationDirectory has a public setter, and the existing comment says the prefix check is there precisely to notice when DestinationDirectory changed after the last folder was created. A value cached at construction or at folder creation would defeat that. Recomputing costs only a trim and a concatenation per call. A private helper method would work just as well, but a property reads naturally inside the conditions.

The behaviour stays identical. A destination with several trailing separators still collapses to exactly one. A null DestinationDirectory still fails in the same way, because the evaluation has only moved. Only DirectorySeparatorChar is handled, as before, and widening that is a separate decision. Nothing else should need to change, since the property is private. The comments and the Interlocked.Exchange reset stay as they are.

The tests should pin down the current behaviour so the refactor is provably neutral:
- With the destination set to a path such as "volume", a lastFolderName under a sibling "volume-moved" must cause a new folder.
- Changing DestinationDirectory after a folder exists must move the next path under the new directory.
- A destination given with a trailing separator must not force a fresh folder on every call.
- Files must still roll over after MaxFilesInOneFolder, with the counter restarting at one for the file that triggered the switch.